In Carlaga, if the player shoots down a big carrier enemy while its tractor beam is still pulling the player's ship in, the ship is left stuck. Controls stay disabled, the ship stays invincible, and it hangs wherever it was in the pull. Killing a carrier mid-capture should hand control back, clear invincibility, turn the beam off and return the ship to the height it started from.

Today CapturePlayer sets player.disableControl and player.invincible before moving the ship toward a point just above the carrier, x first and then y, spinning it as it goes. Only at the end of that coroutine does it turn off tractorBeam, clear both flags and spawn the captured fighter. If Damage brings _health to zero partway through, the carrier's death path deals only with any existing _capturedFighter. Nothing restores the player, and the coroutine presumably never reaches its cleanup once the carrier is gone.

I'll track an in-progress pull with a flag, set it when the pull begins and record the player's y at that moment. In the death branch of Damage I'll undo the capture: put y back to the recorded value, reset rotation to identity, hide the beam and clear both player flags. The normal completion clears the flag too, so a later death doesn't redo this. I'm keeping the cleanup inside Damage rather than relying on coroutine teardown because the kill is the clear single point. A test should start the capture, kill the carrier and check that the carrier is inactive, both flags are false and the ship is back at its starting y.